The daily-mission test host registers two made-up modifiers, "double_coins" and "fast_enemies", that no game code reads. The daily test therefore never proves that a rolled modifier does anything. The host should use modifiers the game actually acts on, and the test should check that the rolled one is active.

Right now the host setup builds two modifier assets, double_coins and fast_enemies. Both get empty quest blacklists and go into missions.allModifiers, and fast_enemies is also put into the pack_hard modifier pack. The daily test checks the modifier only through the listing text for the November 3, 2026 mission, "Defeat enemies" followed by "Double coins", both on the past-day screen and on the ObjectiveScorePanel during the round. That listing text matches whatever fake name we registered, so it would pass even if the modifier did nothing in play.

I'll swap in DifficultyAcceleration and MissilesFastCharge. The host comment notes they are read by name through GameController.accelerationModSpeedFactor and MovementTouchControl.missileFastChargeMultiplier. Each gets a "negative" or "positive" tag for the listing sign. The hard pack now takes acceleration. allModifiers is ordered fastCharge first, so the same day's roll probably changes. The expected text becomes "Fast-charging missiles". The test should then assert that DailyMissionController.instance.ModifierIsActive(GameModifier.MISSILES_FAST_CHARGE) is true after the unlock and round start. The unlock pref and the wallet checks stay as they are.